The flatness calibration crashes with a DivideByZeroException when the configured progress steps are few relative to the number of calibration arrays, because the points-per-tick count rounds to zero. Separately, on HY2 low band, the noise state for the "ATTEN 10DB" and "ATTEN 20DB" arrays is sometimes never applied. The calibration should run to completion and configure those arrays correctly in both cases.

The progress pacing value flatnessCalCounter is derived from numProgressSteps / calsRun, passed through Convert.ToInt16. When that quotient rounds to zero, the later `i % flatnessCalCounter == 0` check throws, as the existing comment already admits. I clamp the value to a minimum of 1 with Math.Max rather than guarding the modulo inside the loop. That keeps a single source of truth, and a counter of 1 simply means a progress tick on every point, which is the right behaviour when there are fewer steps than arrays. I also update the comment so it no longer describes the crash.

The per-array setup has a second problem. The HY2 low-band noise branch for "ATTEN 10DB" and "ATTEN 20DB" is chained as an else-if after a branch that sets mDut.DigModState = false. So whenever that earlier condition holds, the noise setup for those arrays is skipped. The two concerns are independent, so I make the noise check a standalone if. That changes behaviour only when both conditions are true at once, and then both actions should run. I still need to check that nothing after the chain depended on the exclusivity.

Tests should cover a step count smaller than calsRun with no exception and progress ticking every point, and an HY2 low-band run where the earlier condition is also true, confirming that the noise state is applied for those two arrays.